When a diagnostic case has both an Icd10 record and syndromes, the trigger is always built from Icd10. This holds even when that Icd10 record lists no diseases at all, so the correct syndromes are ignored and the wrong trigger is produced. Icd10 should win only when it actually carries diseases.

The method reads `_diagnosticController.RuntimeData` and returns None when neither `Icd10` nor `Syndromes` is present. Otherwise it takes the Icd10 branch whenever `Icd10` is Some, regardless of content. An Icd10 object with no `Underlying`, and empty `Concomitant`, `Background` and `Complication`, still claims priority. The result is an empty item list even when `syndromes.Correct` has entries. The comment says this mirrors Init, which probably already picks Icd10 only when it has content. That needs a look, so both places agree.

I narrow the Icd10 condition instead of restructuring the branches. Icd10 is used if syndromes are absent or have no correct entries, or if Icd10 has an underlying disease or any non-empty category. Otherwise control falls through to the syndromes path. If both sources are present but empty, Icd10 is still chosen, as before. Tests should cover an empty Icd10 with correct syndromes selecting syndromes, a non-empty Icd10 still winning, and Icd10 alone behaving unchanged.